Library album art sometimes never appears, and image loading can stall. A cached image shows no art, and after a loader fails, the loads queued behind it seem to wait. Loader threads can also outlive the application and keep it from closing. The queue of pending image updates and the live-instance counter are touched from several threads without coordination. I want every library item with an art URI to end up with its image, whether it comes from cache or from the network. I want failures logged instead of silently swallowed, and shutdown not to wait on stuck loaders.

Today the Image getter on LibraryContainerViewModel enqueues a weak reference into pendingImageUpdates and signals evtImageUpdate. A worker dequeues entries, checks IsAlive, reads Target, and starts a lowest-priority thread per item running LoadSingleBitmap. That method wires DownloadCompleted and DownloadFailed, calls EndInit, then Dispatcher.Run to pump until a handler shuts the pump down. Three things go wrong. A BitmapImage served from cache is ready at EndInit and raises no download event, so Dispatcher.Run never returns: no art, and a thread blocked forever. Any exception lands in an empty catch, so evtImageLoaded is never set. From the comment in the catch I'm about to write, I infer that this is what holds back the next loader, and a failed download doesn't have that problem. Finally, these threads are foreground threads, so a stuck one keeps the process alive.

The fix for the cached case is to check bmp.IsDownloading after EndInit. When it is false I call lc.OnImageUpdated directly with EventArgs.Empty, the same path a completed download takes. Only when it is true do I pump the dispatcher. I'd rather do that than add a timeout to the pump: there is nothing to wait for, and a timeout would still leave a dead delay per cached image. The catch now logs through FileLogger and sets evtImageLoaded, mirroring what the failure handler releases. Marking imgLoader.IsBackground covers any download event that truly never arrives.

On the concurrency side, the getter runs on the UI thread while the worker dequeues. The worker's side is probably already locked, so I'll lock pendingImageUpdates around Enqueue to match; that still needs a check. A weak target can be collected between the IsAlive check and the Target read, so I skip a null resultItem. NumItems is bumped in the constructor and dropped in the finalizer, which runs on the finalizer thread, so both become Interlocked operations. PlayListItemViewModel's pendingLCUpdates push gets the same lock.

A test should give LoadSingleBitmap an already-cached URI and assert that OnImageUpdated runs and the thread exits. It should force an exception and assert that evtImageLoaded is signalled and the error is logged. It should also check that a collected weak reference in the queue is skipped without error.